The test methods in the MoreGore, Start and Radio test classes carry milestone or ticket-style prefixes such as M2_, M5_, M1_M9_ and T3_. These codes mean nothing to anyone reading a test list or a failure report. Two Radio tests even share T6_, and two MoreGore tests share M5_. Test names should say what is being checked, in plain words, with no numbering scheme. Then failures read clearly, and renaming or reordering features doesn't leave stale codes behind. Comments that refer to these codes should lose them too.

Right now every test in the MoreGore class is named with an M-number prefix: M2_KillingBlowDismemberment, M3_BloodSpray, M4_LimbGore, M5_BloodSplats, M5_OnePerBlockLimitsUnloadAndReset, M6_CorpseGore, M7_Bodies and M8_NoAssetUnload. A comment above one of them also says "Also M1: a changed config.json is read." The Radio tests use T1_ through T7_ in the same way, and the start test is called M1_M9_StartLoadsBothModsAndRunsMoreGore. These prefixes tie the tests to an outside numbering, and the names are only readable if you know that numbering. I want the names to describe the behaviour on their own.

Most of the renames are just a matter of dropping the prefix. M5_OnePerBlockLimitsUnloadAndReset is the exception. Without its prefix it would no longer show that it belongs with the blood-splat tests, so I'll name it BloodSplatsOnePerBlockLimitsUnloadAndReset. That keeps it next to BloodSplats alphabetically and states the feature. In the Radio class, the two T6 tests already have different suffixes, so stripping the prefix gives PaidFlightToATradersHelipad and MarkerNoMoneyAndNoHelipad without any collision. I'll keep the comment about config.json, since it explains why that test edits the config, and drop only the "M1" reference from it.

Nothing else in the test bodies needs to change. These are xUnit [Fact] methods found by reflection, so renaming them doesn't affect discovery. I should check whether any CI filter, script or documentation selects tests by the old prefixed names; probably none does, but it's worth a search. After the rename, the tests should all still run and pass as before. The only visible difference should be the names in the output.